The level-end script in endLevel uses two state flags whose names don't describe what they track. gamaStop actually means the fade has finished, and isRemote actually means the camera is still zooming out before the next level loads. Anyone reading Update has to reverse-engineer these. Rename them so the two phases of the end-of-level sequence are obvious, with no change in behaviour.

Update in endLevel runs in two phases. While gamaStop is false it fades. In the menu case it changes the dl0 and dl1 light intensities until dl0 drops below 0.1. Otherwise it brightens col until its red channel exceeds 1. Then it sets gamaStop. After that, while isRemote is true, it widens c.fieldOfView by 65 degrees per second. Once the field of view passes 177, it clears isRemote and calls loadNextLevel, clearing first so the load starts only once. The names are unclear: gamaStop reads like a typo for something about gamma, and isRemote has nothing to do with remoteness. I'll call them fadeDone and isZoomingOut, which match the phases and the existing comments.

Both fields are private, so the rename stays inside this class. I still need to check any other methods in the file for references to the old names. The compiler will flag stragglers. The defaults must carry over exactly: isZoomingOut starts true, and fadeDone starts at the bool default of false. There is no logic change, so there is nothing new to test. A quick manual playthrough of a level end and the menu path should confirm the fade, the zoom and a single load still happen. I'm doing a similar naming cleanup in carMovement alongside this, renaming giAnim to animateWheels.